Dialog close callbacks across the shop, gacha, profile and game menu code check the close result against several different enums, such as MenuDialogBase.DialogResult, CYFDefs.DialogResult and DialogDefs.Result. These checks should all compare against one shared dialog result type, so that the meaning of "the player confirmed" is the same everywhere and stays consistent.

In this recycling shop window, three close callbacks check the result against MenuDialogBase.DialogResult.OK. One is the buy-window callback, where a cancel or bad argument clears m_IsPlaying. The other two are DialogParameter.CloseParameter callbacks that return early unless the result is OK. Other files use their own enums for the same check, and the close parameters probably carry the shared result type now. So these comparisons should use DialogParameter.ResultType.Ok. I keep each null check and each early return as it is, so cancel still ends the busy state without a trade request.

The buy window's CloseParameter has to expose the same result type for the comparison to compile. I still need to check that. Other callers change along with this one. ShopInstantDialog and the gacha and profile code move to ResultType.Ok. BoardShopItem moves to ResultType.DECIDE, and GameMenuController moves to ResultType.Yes. A test should check that an OK close starts the trade, and that a cancel or a null argument resets m_IsPlaying and sends nothing.